When the cache cleaner runs under Mono, deleting cached files does not behave as it should. Deleting a single file with error dialogs enabled removes a folder of that name instead of the file. That puts folders at risk that the cleaner means to keep, such as the bookmark backup, minidump and thumbnail subfolders. It also leaves behind the files the user asked to clear. Every browser clean routine needs to delete exactly the matched files, and nothing else, on Mono as it already does on Windows. Error-dialog and cancellation behaviour must stay as it is.

Each clean routine in CacheCleaner follows the same pattern. It walks a browser folder with My.Computer.FileSystem.GetFiles, searching all subdirectories with the UiText.zm() filter. It calls My.Computer.FileSystem.DeleteFile on every match with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. In several places it then goes over the top-level directories separately. The comments rely on file deletion touching only files. For the bookmark backup, MiniDumpsFolder and thumbnail folders, they state that the subfolders stay in place.

Under Mono, that assumption breaks. The My.Computer.FileSystem.DeleteFile overload that takes UI options ends up removing a folder of that name rather than the file. So the file may survive while the cleaner wipes something else. That is worse than failing, because the loop keeps going without complaint.

The My.Computer.FileSystem object probably just forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem implementation. Calling FileIO.FileSystem.DeleteFile directly with the same three arguments should therefore keep behaviour identical on .NET and avoid the faulty path under Mono. I keep the arguments as they are. OnlyErrorDialogs still shows the system error dialog for a failing file. Cancelling that dialog still throws OperationCanceledException. The Firefox path's Catch swallows that exception. In the Dragon and Google Chrome routines there is no Try, so the exception reaches the caller as before. I could switch to System.IO.File.Delete, but that would silently drop the error dialog and the cancellation semantics that the comments document, so I do not take that route. I also leave the GetFiles and GetDirectories enumeration calls alone, since the fault is specific to the delete.

The substitution has to be applied to every file-delete site in this module. That covers Firefox (crash reports, bookmark backups, minidumps, cache, thumbnails) and Opera (cache and media cache). It covers Pale Moon and IceDragon (bookmark backups, cache, thumbnails), the Dragon and Maxthon caches, and Chrome and Chrome Canary (cache, application cache, media cache). Missing one would leave a single browser option still misbehaving on Mono. I also add a short note at the top of the module saying why file deletion goes through FileIO.FileSystem. Without it, someone might "tidy" the calls back to the My.Computer form.

The folder-deletion loops that follow the file loops still need a look. I should check whether they pass UI options to a My.Computer.FileSystem call that has a similar Mono quirk. Other modules in the project probably delete files the same way, and a search for My.Computer.FileSystem.DeleteFile across the project is worth doing, because the same change may be needed there.

A test should run a clean under Mono against a temporary profile layout. The layout needs files matching the filter at several depths and the subfolders that are meant to survive. After the clean, every matched file should be gone. Folders that the routine only clears files from, such as the bookmark backup, minidump and thumbnail trees, should still exist. The same test on Windows should give the same result. A second case should make one file undeletable. It should confirm that the error path and the propagation of OperationCanceledException are the same as before in both a routine with a Catch and one without.